The tests and the sample program call Module1's string, string-array and printer helpers by two-letter names such as km, kn, ko, kp, ny, nf, oa, pl and kl. Nobody can tell from a call site what these do. One test name even says the opposite of what it checks: it claims nf is true only for a string with text, but the test asserts true for an unset or empty string. I want these helpers, and the module state fields, to have names that say what they do, and the tests named to match, so the suite can be read and trusted.

Today the printer record tests reach Module1 through opaque helpers. km turns an OString into a managed string. kn and ko both return an element of an OStringArray, and kp returns its count. ny exposes the character buffer, and nf reports whether a string has no text. oa releases a string, pl assigns new text, and kl deletes a PrinterInfo and returns it. The only way to learn any of this is to read each body. The test NfIsTrueOnlyForAStringWithText is worse than opaque, because its assertions show nf returning true for a zeroed slot and for "", and false once "LPT1:" is set.

The fix is to rename these helpers on Module1 to what they do: ManagedString, StringArrayElementAt, StringArrayElement, StringArrayCount, StringBuffer, StringIsEmpty, ReleaseString, AssignString and DeletePrinterInfo. I could instead leave the names and add comments at each call site, but the names are the real interface the tests and Program use, so comments would drift. Renaming also lets the test names be honest. The emptiness test becomes StringIsEmptyIsTrueOnlyForAStringWithoutText, and the assign test is renamed after AssignString.

There are two element accessors, and I keep both as separate names rather than folding one into the other. The first test writes "LPT1:" through one and "COM1:" through the other, then reads each back through the opposite accessor. That cross-check pins down that both resolve to the same slot, and it has to stay. The deletion check also has to stay: DeletePrinterInfo(c, 1) returns c and unmaps the name buffer, the port buffer and the elements block. So does the aliasing case in the assign test, where the new text points six characters into the old buffer. AssignString must copy before it releases the old block, so the result is "printer" and the old buffer is unmapped afterwards.

The renames ripple outward. Program calls pl, kn, km, kp and kl, plus the security helpers nm, nn, mu and ms. Those security helpers become SetServerName, SetObjectName, GetObjectInformation and DeleteSecurityInformation. Module1's state fields get meaningful names too: cp becomes initialized, da domainCount, cx/cz/cy/di the various initialized flags, and dn/dp/dm the per-process exit list names. StartStopTests needs the same treatment for jc and ih, which become DomainUnload and DefaultDomainNeedsUninitialization. Helpers like kk, kc, kd and ki keep their names in this pass, so I leave those call sites alone.

Nothing in behaviour should change. Every assertion keeps its expected value, and only identifiers differ. The tests should still pin down the same things. Names and ports read back correctly, the count is 2, deletion frees every owned block, emptiness holds for unset, empty and released strings, and assigning from inside the old text works. If any of these fail after the rename, a call has been pointed at the wrong helper.